The menu manager and the related menu, money, shop and license scripts are hard to read. Null checks on scene objects use explicit bool casts or casts to the engine's base object type. The singleton lookup uses the untyped find-and-cast form. Event handlers are wrapped in explicitly constructed delegates. None of this changes behaviour, but it obscures intent and makes these scripts look different from the project's other Unity code. Please bring them to idiomatic Unity C# style without changing what any of them do at runtime: same null handling, same event wiring, same analytics strings.

Right now MenuManager guards almost every optional reference with a `(bool)` cast: LANRIDORFlurry.Instance, MoneyController.Instance, SaveManager.Instance, BonusCounter.Instance, loadingPanel and noMoneyPanel. The Instance getter compares `(UnityEngine.Object)instance == (UnityEngine.Object)null`, and when that fails it calls `FindObjectOfType(typeof(MenuManager)) as MenuManager`. Event subscriptions are written as `+= new Action(CleanAndRestart)` and `+= new Action<int>(SetMoneyText)`. All of this is legal, but it reads as noise. GameManager, MoneyController, LicenseManager, ShopControllerNew, HealthPotionShop and ShopHeaderButtons follow the same pattern, so I want to fix them together and keep the style consistent.

The most important point is that behaviour must stay exactly the same. A `(bool)` cast on a UnityEngine.Object already calls Unity's implicit bool operator, which also returns false for destroyed objects, not only for real nulls. Writing `if (loadingPanel)` calls that same operator. The singleton field is typed as MenuManager, which derives from MonoBehaviour. So `instance == null` still resolves to Unity's overloaded equality, and a destroyed instance still triggers a fresh lookup. The explicit casts to the base type did nothing extra. Likewise, the generic `FindObjectOfType<MenuManager>()` returns the same object as the typeof-plus-`as` form, just without the cast. I'm not using `is null` or `?.` here. Both skip Unity's overload, and that would change how a destroyed-but-not-null object is handled.

For events, a method group conversion builds the same delegate as `new Action(...)`. The case I care most about is unsubscription. OnDestroy removes CleanAndRestart from LANRIDORCheatGUI.OnClearPrefs. Removal works by delegate equality, which compares the target and the method, not the delegate instance. So `-= CleanAndRestart` still removes the handler that Awake added, just as the explicit form did. The same reasoning covers addMoneyEvent and noMoneyEvent in SetMoneyEvents, LicenseManager's openShopAction handler, and the setShopAction and clickToButton subscriptions in the shop scripts.

In the other files, LicenseManager no longer refers to `Action` by name after this cleanup, so its `using System;` goes away. In MenuManager and the rest, I still need to check whether anything else needs System, such as the `openShopAction` field's type, before removing any using directive. If in doubt, I leave it alone. HealthPotionShop reads `base.sheetName`. Dropping `base.` is fine unless the class declares its own sheetName that hides the base one, so I should check that once. I'll keep comments and every analytics string exactly as they are, including the "MM"/"PW" suffix logic, because that logic depends on state and is not being touched.

Some things I'm deliberately leaving alone. The Camera.main AudioListener access in the loading coroutine has no null guard. ViewStats in HealthPotionShop reads SaveManager.Instance.saveCell without checking the instance. Both may be worth a look later, but this is a style change and should not quietly change failure behaviour.

For verification, I'll build the project first, because the implicit bool conversion only compiles where the type really is a UnityEngine.Object. That also confirms LANRIDORFlurry and the other singletons derive from it. A play-mode test should cover the following. MenuManager.Instance finds the scene object when the field is unset, and finds it again after the original is destroyed. Clearing prefs through the cheat GUI runs CleanAndRestart once, and after the menu is destroyed the handler no longer fires. Money changes still update the money text, and the no-money event still opens the panel. Opening the shop still invokes openShopAction, which closes the license panel and opens the shop controller. All of the analytics events still fire with the same strings as before.